In RandomBackground, the local holding the character list is named mAIN_CHARACTER_ARRAY. That mangled copy of the constant's name reads like a field and hides what the variable is. It should get a plain descriptive name, and the method's behaviour should stay exactly the same.

RandomBackground copies Strings.MAIN_CHARACTER_ARRAY into a local called mAIN_CHARACTER_ARRAY. It picks an index with UnityEngine.Random.Range(0, length), whose integer upper bound is exclusive. It passes the chosen entry to Set and returns it. The local's odd casing mimics a member-prefix convention, so a reader could mistake it for a field. I'll rename it mainCharacters. The same cleanup is happening elsewhere: goods becomes item, bl becomes isNumber/isWorn, youName/heroin become fullName.

I keep the local rather than reading Strings.MAIN_CHARACTER_ARRAY three times inline. The local makes it clear that the length and the indexing refer to the same array snapshot, and it keeps the method short. No signature, logic or bounds change. An empty array would still throw on indexing, as it does now. Since the change is only a rename, a compile plus a quick check is enough: RandomBackground should return an element of MAIN_CHARACTER_ARRAY and call Set with that same value.